Looking up the Italy 15% entry or either Malaysia rated entry in SARSCountries.Items by its key fails, because their ids use a dot where every other rated country id uses an underscore. These three entries should be found by the same underscore-style keys as the rest.

The constants id_ITA15_00, id_MYS05_00 and id_MYS10_00 hold "ITA15.00", "MYS05.00" and "MYS10.00". Their neighbours, such as id_JPN05_00, id_MWI00_15 and id_MLT05_00, use underscores. The doc comment says the constant is what both the registration and the accessor look up. So anyone building a key in the usual "XXXnn_nn" form misses these three entries. The dot probably crept in from the rate text, which is "15.00"-shaped. I'll change only the constant values to the underscore form. The comment says both sides follow the constant, so the registrations should move with it. I'd rather fix the data than add dot-tolerant lookup logic, which would hide the inconsistency.

Any persisted data or other code that stores the old dotted strings would stop matching. That still needs a look across the project. The Rate values ("15.00", "05.00", "10.00") are separate strings and keep their dotted form. A test should index SARSCountries.Items with "ITA15_00", "MYS05_00" and "MYS10_00" and assert each returns the matching Rate.